The security administration types used by the manageability stack are empty shells. CertificateChainType, CrlType, PkiCapsType and KerberosOptionsType carry no members, and TlsAthenticationType is an empty class when it should be a choice among authentication modes. A reply from the firmware therefore arrives with none of its data: no certificate chain, no CRL contents, no PKI limits, no Kerberos realm. We now want to show the TLS certificate chain, the CRLs, the PKI capabilities and the TLS options, so these types need to carry the data the firmware sends.

Today, CertificateChainType, CrlType, PkiCapsType and KerberosOptionsType are declared with their serialization attributes and the SecurityAdministration namespace, but their bodies are empty. TlsAthenticationType is also a partial class with nothing in it. The XmlSerializer matches child elements to public members, and there are no members. So any call that returns one of these types gives back an object with no data in it. That blocks the work on the stack wrapper, which needs a certificate chain to build X509Certificate2 objects, CrlType arrays for GetCRL, and a PkiCapsType for GetPkiCapabilities.

I fill each type with members that follow the pattern already used in the file: a private field, a public property and a remarks comment. CertificateChainType gets a Certificate property of type byte[][], marked with XmlElementAttribute("Certificate", DataType="base64Binary"). That maps each repeated Certificate element to one entry in the array, with no wrapper element around them. CrlType gets a string Url and a SerialNumber byte[][] mapped the same way. PkiCapsType gets three uint values: CrlStoreSize, RootCertMaxInstances and FqdnSuffixMaxEntries. KerberosOptionsType gets KerberosRealmName. I keep member names equal to the element names, so no extra mapping attributes are needed beyond the array ones.

TlsAthenticationType is the odd case. It names a set of authentication modes, so it should be an enum with NoAuth, ServerAuth and MutualAuth, not a class. I keep its unusual spelling. The XML type name is tied to the C# name here, and other code may already refer to it by that name, so renaming it is not worth the risk. The class slot it held becomes TlsOptionsType, which pairs an Interface with a TlsAuthentication value. Interface needs its own enum, InterfaceType, with NetworkInterface and LocalHostInterface. Enum member names must match the XML values exactly, because the serializer maps them by name. I still need to check whether anything used TlsAthenticationType as a class, for example by constructing it or passing it as an object. Turning it into an enum would break such code. The service methods that take or return TLS options also need a look, to make sure their signatures use TlsOptionsType.

Several edge cases affect callers. A uint field that is missing from a reply deserializes to 0, so a caller cannot tell "zero" from "not reported". That is acceptable for capability counts, but worth knowing. An empty or missing certificate chain or serial number list leaves the array null rather than empty. The wrapper's GetTLSCertificate is documented to return null when no chain is set, so it has to handle a null Certificate array. The chain is documented as leaf first, and the wrapper should keep the element order the serializer gives.

Beyond this file, the stack wrapper consumes these types through service calls such as GetCRL, GetPkiCapabilities and the certificate chain call. The service proxy methods must declare their out parameters with these types. That probably already holds, but I should confirm it once the classes have members.

A test should deserialize a sample response holding two Certificate elements and check that both byte arrays arrive in order and with the right contents. A CrlType test should check the Url and several SerialNumber entries. A PkiCapsType test should check the three numbers. The TLS options test should round-trip each TlsAthenticationType and InterfaceType value through serialization, and confirm that an unknown enum value fails to deserialize instead of passing silently.